The menu and loading-screen tests repeat each other. Hosting with a room code, playing offline and joining by code are exercised through the main menu, and probably again at the launcher level. The welcome-screen fade is checked in both the main menu tests and the loading screen tests. Fade-in and fade-out each load the overlay from scratch in their own test. Each of these scenarios steps the simulated host for seconds at a time, so the overlap makes the suite slower and harder to maintain. Each behaviour should be covered once, in the most fitting place, with no assertion lost.

Today MainMenuTests drives three end-to-end flows through MainMenu. PlayOffline checks offline mode, the Building scene and a one-player room. HostGame with code "ABCD" and counts 4 and 2 checks a hidden room, MaxPlayers, MaxSpectators and the Lobby Menu scene. JoinGame joins a remote "WXYZ" room as a non-master. LauncherTests already has a hosting case: it checks a hidden room, courses, MaxPlayers 4, BuildTime 120 and the saved room code "ABCD". In LoadingScreenTests, WelcomeScreenToMainMenu runs the welcome fade in and out at 130 steps each. The earlier MainMenuTests case already waits out the welcome fade and checks its alpha reaches 0.

The hosting flow is really Launcher behaviour, so I want it asserted in LauncherTests. The only thing that case lacks compared with the menu version is the spectator count. I'll add an assertion that MaxSpectators equals 2 there, and then the menu hosting test can go. The offline and join-by-code flows are probably covered at the launcher level as well, but I still need to check that before dropping them. If either lacks coverage, it should move into LauncherTests, not stay as a slow menu test.

For the welcome screen, the menu test already observes the fade-out through the real startup path. Adding a check that welcome.blocksRaycasts is false there gives the one important result the loading-screen test had: the faded screen no longer eats clicks. After that, WelcomeScreenToMainMenu and the _welcome field can go. That test also counted _fadedOut for the welcome fade, and that count is dropped. The fade-out event is still counted in the merged overlay test, which should pin down that it fires after FadeOut.

FadeOutUncovers repeats the whole fade-in setup of FadeInCoversAndAnimates. I'll fold it into that test, renamed FadeInCoversAndAnimatesThenFadeOutUncovers, so one fade-in is followed by FadeOut. The test then checks the overlay stops blocking raycasts and the counters move as expected. The risk is that a fade-in failure now hides the fade-out result. That is acceptable, because fade-out is meaningless without a completed fade-in. The merged test should keep every assertion the two separate tests made, including the message text starting with "Get ready" and containing "Loading".